The summary on the `Client.Call` overload that takes `op`, `to`, `body` and `mail` misdescribes its arguments. It says `mail` carries an address. Callers reading it would send the wrong value. The doc should state plainly what each argument carries when confirming an e-mail.

Today the summary on `Call(string op, string to, string body, string mail)` reads "the code in body and the address in mail". The arguments are probably meant differently. `body` carries the code from the authenticator app, and `mail` carries the code that was e-mailed, not an address. The method itself is fine. It posts an anonymous object, so the parameter names become the JSON field names. That is why I correct the comment instead of renaming `mail` to something like `mailcode`: a rename would silently change the wire format the server reads. I still need to check where this overload is called, to confirm that callers already pass the e-mailed code and not an address.

Alongside this, I'm adding a sign-in test for accounts with the authenticator on. The test turns the authenticator on through `otp-setup` and `otp-on`. It then pins down two things: a login without a code answers `PreconditionRequired`, and the same login with the current authenticator code succeeds and can sync. To reuse the RFC 6238 helper, `AccountTests.Code` becomes `internal`.